The asset view still decides which files are "pure" and which are "impure" using the old asset access categories. Discovery now labels files as Full (shipped inside a pk3) or Development (loose on disk). This view should mark pure files with "*" and flag assets whose own file, or any associated texture, is a loose development file, so its indicators match the rest of the tool.

Right now DoesAssetHaveImpureFile returns true when a non-shader asset's PrimaryAssetFile, or any texture from SubGameAssets, has AssetAccess equal to KnownPath. PureAssetDisplayChar returns "*" only for PakFile. Discovery has moved to a Full/Development model: the integration test expects a shader from the mod's pk3 to be Full, and the version it replaced to be Development. Another component's PureAssetDisplayChar already tests for Full. So the old names probably no longer exist, and this view would either fail to build or give wrong answers. I map "packed" to Full and "loose file on disk" to Development. The rest of both methods stays the same: the shader-texture exemption, the null checks on PrimaryAssetFile, and the loop over associated textures.

An asset whose own file is pure but which has one Development texture must still count as impure. A shader texture is checked only through its sub-assets, as before. If the enum has any value besides Full and Development, it will be treated as neither impure nor marked, and I should confirm that is right. I also need to search the project for other uses of KnownPath, PakFile and Private. A test should check that a pk3-backed asset shows "*" and that a loose override texture makes its parent asset impure.